The questionnaire test checks the stored answer key by querying the database root directly with a blocking async read. The other assertions read stored data through the test helper. This check should read the same way, so it no longer depends on the raw database query API.

Right now the assertion that exactly one entry exists under "Questionnaire/1" goes through Root.Child(...).GetValueAsync().Result.Children. It blocks on a task and walks snapshot children. The very next assertion reads "Questionnaire/1/{time_now}/Q1" through the Stored helper and casts the result to IDictionary<string, object>. Having two ways to reach the same data in one test is inconsistent. It probably also makes the test depend on the snapshot/Child API of whatever database fake the test uses.

I'll make this check use Stored("Questionnaire/1") as well, cast to IDictionary<string, object>, and keep Assert.Single on it, comparing the key to database.time_now. That matches how the neighbouring line already handles the nested answer. I still need to confirm that Stored returns a dictionary for an intermediate path like this one, not only for leaf objects. The test should still pin down two things: exactly one timestamped entry, and its key equal to database.time_now.